Adding an autocorrect entry through AddItem does nothing when no entry with that text exists yet. Only existing entries get their replacement updated, so a new correction is silently dropped and never saved. AddItem should add the entry when it is missing.

Right now AddItem queries _list for an element whose text matches. When one is found, it casts the first match to AutoCorrectItem and sets ReplaceWith. When nothing matches, there is no other branch, so the call has no effect. The doc comment says this openly ("nothing is added"), but callers clearly expect an add. The fix is an else branch that appends a new AutoCorrectItem with Text and ReplaceWith set. I keep the update-in-place path as it is so an existing text is never duplicated. I also rewrite the summary to describe the new behaviour.

The existing comment warns that the cast can yield null and the assignment then throws. I leave that path alone here. The save test that adds a second word has to change. It should now expect two item elements after Save: the first keeps "wedle" and the second holds "na przykład". That confirms the new entry is kept and that the existing one is unchanged.